Other code needs more from the game camera than it offers today. Scripts that wait on the player, such as tutorial or building steps, cannot tell when the camera is zoomed out all the way, or when a press is still a plain tap and not yet a drag. They need to read both from the same touch-restriction state they already query, under a short name they can use anywhere. Gameplay events like a building landing also need a simple way to shake the camera for a given time and strength, optionally fading out.

Right now the method that combines touch restrictions only ORs together the `restricted` values of the registered `Restriction` entries. So it can report Clicks, Move, SwipeUp and NoBase, but nothing about the camera's own state. Callers that want to wait for "zoomed out" or "ready for a click" would have to reach into the camera's private `zoom` and `dragging` fields. I'd rather add two extra bits to the `Restrictions` enum, PinchedOut at 16 and ReadyForClick at 32, and set them in that same method. PinchedOut is set when `instance.zoom >= 1f`. ReadyForClick is set when the primary mouse button is held and `instance.dragging` is false. Both bits get doc comments saying they are not restrictions, so nobody registers them as one. Both checks guard against a null `instance`. I also want a global alias, TouchRestrictions, for `GameCamera.Restrictions` so other code can name the enum briefly. That needs a C# version that supports `global using`, which I should confirm the project's settings allow.

For the shake, I'll add a static `SetCameraShake(milliseconds, fade, strength)`. It does nothing when there is no instance and otherwise starts a coroutine. Each frame the coroutine removes last frame's offset, picks a new random offset in x and y, and applies it. Working by offset instead of saving and restoring an absolute position means panning or zooming during a shake isn't undone, and overlapping shakes add up cleanly. With fade on, the strength falls linearly toward zero over the duration. After the loop the last offset is removed, so a zero-length shake never moves the camera. The loop advances on `Time.deltaTime`, so with time scale at zero it would never end, which is worth keeping in mind.

Tests should check that PinchedOut appears exactly at full zoom-out. They should check that ReadyForClick is set while pressed but cleared once dragging starts. They should also check that the camera ends a shake at the same position it would have without the shake.